The justification control (ucBegründung) exposes its two values through separate get_/set_ method pairs: one pair for the eight justification texts, one for the "affects IT audit" yes/no choice. The setter for the yes/no choice is even declared as a Function that returns nothing. This is awkward to use and out of step with the sibling audit-field control, which is getting the same cleanup. Each value should be a single property that callers read and assign. Loading, clearing and change detection must behave exactly as they do now.

Right now ucBegründung has set_Begruendung_Liste, which stores the caller's list by reference in _orginhalt and copies entries 0 to 7 into MemoEdit1 to MemoEdit8. Its partner get_Begruendung_Liste builds a fresh list from the eight memo texts. For the yes/no choice, set_Hat_Auswirkung_auf_IT_Pruefung is a Function with no return type. It sets CheckEditJa to the value and CheckEditNein to its negation. get_Hat_Auswirkung_auf_IT_Pruefung returns only CheckEditJa.Checked, so when both boxes are unchecked it reads as False. Inside the control, clear() and the end of the load routine both take their baseline by calling get_Begruendung_Liste.

Nothing is broken. The issue is shape. Each value is split across two members, and callers must remember which prefix to use. The Function-as-setter is misleading because it looks like it yields a result. In ucauswirkungJA the same cleanup is happening: an existing property was even named get_Prueffeld_Name, and set_Prüffeld, set_Prüffeld283x and get_Prüffeld_Liste there are becoming properties. I want ucBegründung to match, so I turn each pair into a read/write Property. I keep the bodies as they are: the Get returns the eight texts in order, and the Set keeps the reference and assigns the memos. I considered keeping the methods and only renaming them, but that leaves the pairing problem. A property also puts the "same order as the Get" rule in one place.

The edge cases stay as they are, and I want that to be deliberate. The Set still aliases the caller's list, so clear() still empties the list the caller passed in. The Set also still needs at least eight entries and throws partway through on a shorter list. The Get still returns a new list on every read. That means clear() and the load routine can assign _orginhalt = Begruendung_Liste, and later edits in the memos won't alter the baseline. Changing only Ja or Nein still doesn't count as a change in istgeandert. The comments that mention get_/set_ names need to be reworded to point at the property.

Every caller of the four old members has to switch to property syntax. That likely means the forms that fill and save a justification, and the places that use the renamed ucauswirkungJA members (Prüffeld, Prüffeld283x, Prüffeld_Liste, Prueffeld_Name). I still need to search the project for each old name so nothing is left calling a method that no longer exists.

A test should pin the round trip. After assigning an eight-entry list, reading it back gives the same strings in the same order, and istgeandert is False. After editing one memo, istgeandert is True, and after clear() it is False again. Setting the yes/no property to True checks Ja and unchecks Nein, and False does the reverse. Reading it with both boxes unchecked gives False.